The AntiStress test names begin with ordering codes like A1_ and A2_. The same holds across the menu, garage and race suites. These codes duplicate each other, say nothing about what a test does, and clutter the runner output. Each test name should read as the plain behaviour it checks.

Every test in AntiStressTests carries a prefix such as A1_ or A2_ ahead of its descriptive name. The prefixes look like labels from a numbered list of features. They add nothing the rest of the name does not already say. They can also go stale or collide: the sibling suites already repeat codes, such as two G3_ tests and several R1_, R2_ and R4_ tests. If the prefixes were meant to fix execution order, they probably don't, because xUnit does not sort by method name. I'd rather drop them than renumber them, since renumbering only invites the same drift later.

So I'm stripping the prefix and keeping the rest of each name, in this class and in the menu, garage and race classes. Where a name hides a number, as in "After06s" or "15sApart", I'm spelling it out in words. The test bodies don't change. Nothing should call these methods by name, but any filters or CI scripts that select tests by the old names still need a look.